Reloading the base-key binding data appends to the existing default base keys and inherit-point lists, so entries show up more than once after each reload. Copying a binding onto a cycle should also always use the newest cycle's binding as the template, whichever cycle the user has selected as the maximum.

The loader fills DefaultBaseKeys with AddRange from the basekeys ordered by POINT_NAME, then fills InheritPoints from spids. It never empties either list first, so each reload stacks a new copy on top of the old one. The comment notes that the ID -1 "None" entry must sit at index 0. Since the "None" insert comes after the AddRange on spids, it should probably land at index 0, but stale entries from earlier loads still pile up below it. I'll clear both lists right before their AddRange calls so each load rebuilds them from scratch. I still need to check whether anything else holds references that expect the old entries.

In the copy routine, the template comes from cBBKbll.ListALL(SelectMaxCyc, ...). SelectMaxCyc follows the user's selection, so the "newest" template can quietly be an older cycle. I'll switch it to TheMaxCYC and update the comment to match. Tests should cover two things. First, loading twice leaves exactly one set of entries with "None" at index 0. Second, a copy run with SelectMaxCyc below TheMaxCYC uses the newest cycle's binding.